In the event details media list, a recycled row keeps acting on the media item it was first built for. Tapping Retry on a reused row logs and reprocesses the wrong media, and the row's view model still describes the old item. As a result, retries can restart processing for an item the user never touched. Each row's Retry button and view model should always refer to the media currently shown at that position.

CreateMedia inflates the row and wires the Retry click handler only when convertView is null. The handler captures mediaInfo from that first call, and the holder's ViewModel is never told about later positions. So when the list recycles a row for another position, the image, text, buttons and background come from holder.ViewModel, which still holds the original media. The Retry handler then checks IsProcessed, calls InitMediaTask and subscribes the progress observer on that stale captured item before calling RetryAction. The cause is the closure over a per-inflation local combined with a view model that only ever sees the media of its first build.

Rewiring the handler on every bind would mean unsubscribing the old lambda, which the anonymous handler makes awkward. A cleaner route is to keep the single handler but have it read holder.ViewModel.InfoMedia at click time, and to assign InfoMedia from eventReport.Report.Media[position] on every call, before MediaURL, Explanation and the rest are read. That keeps the recycled holder but refreshes its data. I still need to check that setting InfoMedia on the view model actually updates MediaURL, Explanation and what RetryAction works on, and not only what is cached at construction. The doc comment should also say that the media is reassigned on each bind. A test should scroll or recycle a row to a new position, tap Retry, and assert that the new position's media is the one initialized and retried.